The test methods and class summaries in the wizard and search/download test classes carry step codes such as J1 through J10 in their names and doc comments. These codes mean nothing to someone reading the test list or a failure report, and they tie the tests to a numbering that has to be looked up elsewhere. The names should describe only the behaviour under test. Also, shared search options can carry over from one test to the next, so each test should start with them cleared.

Right now every test in SearchDownloadTests and WizardTests is prefixed with a step code, for example J6_SearchPage_LicenceRefusedEndsNotAuthorised or J7_J8_ChooseProfiles_Download_Unpack_InstallList. The class summaries list the codes too ("J6-J9: ...", "J1-J5, J10: ..."). The rest of each name already says what is checked, so the prefix adds nothing a reader can use. I drop it from the method names and from both summaries and keep the descriptive part. I don't rename the tests to new wording, because the descriptive part already works and renaming more would make the history harder to follow. I also need to check that no trait filter, script or doc refers to the old names. I can't tell that from these two classes alone.

Separately, ActionInfoProfile.Instance is a singleton. Its useDateCondition and useAreaCondition flags survive between tests. OptionsPage_HandsDateFilterToSearch probably turns the date filter on, and a search test that runs after it could then send a date condition it never asked for. The test order is not fixed, so the result would depend on which test ran first. The one shared place to reset this is TestHost.Init, which every test calls first. So I set both flags to false there, next to the other state it already resets, like Boxes and the proxy instance.

To check the change, the full set of tests should pass in any order. In particular, the search tests should pass whether or not the options test ran before them in the same process.